Deleting an article category, or uploading a new picture for one, deletes whatever file the stored picture path points to, as long as it starts with "/" and exists. That path is not limited to the category picture upload folder, so files elsewhere in the site can be removed. The upload-picture permission is also checked without regard to which category is being edited. Old pictures should only be cleaned up when they lie inside the category picture folder, and the upload right should be checked against the specific category.

In the delete method, I read the item with Get(id), take the picture path from P2194_1_9, and delete the file if the path starts with "/" and Manager.MapPath resolves to an existing file. The upload method does the same for the previous picture when it differs from uploadFile. The only guard is the leading slash, so a path pointing anywhere under the site root, or one containing "..", gets deleted. Separately, ValidateRight("UploadPicture", Guid.Empty) checks the right without naming any record, unlike a per-item check.

I want one helper used by both deletion sites that maps the candidate path and the folder Manager.GetDataPath(InstanceID, Lang) + "article_category/" through Path.GetFullPath, then does a case-insensitive prefix comparison. GetFullPath collapses ".." segments before comparing. I trim and re-append the directory separator on the folder so a sibling like "article_category_old" does not pass the prefix test. A simple string check on the raw path would miss both cases. Path needs System.IO to be in scope; the file qualifies System.IO.File fully, so the usings still need a look. For the permission, I resolve the record's Guid with Dal.GetGuidFromInnerID from the ID query string. If ID is missing, Convert.ToInt32 gives 0, and a non-numeric value throws. What GetGuidFromInnerID returns for 0 still needs a look.

Tests should confirm that a picture inside the folder is still deleted. They should also confirm that paths outside the folder are left alone: a parent-relative path, and a sibling folder whose name shares the prefix. Finally, the upload right should be evaluated against the category named by ID.